Loading a saved game duplicates the unlocked maps and cars. The saved lists are added on top of the defaults the constructor puts in, so entries like map 0 and car 0 appear twice. After a load, the unlock lists should match exactly what was saved.

Load reads the blocks in the same order Save writes them: money, maps, time count, one block per time, cars, challenge. For MapOpen and CarOpen it calls AddRange on lists that already hold the constructor's defaults. Anything the defaults contain therefore comes back twice. The existing test hides this by comparing with Distinct and a comment that says 0 comes twice. I would rather not clear and then append. Instead I build a new List<byte> from the saved block for each list, which plainly replaces the defaults, and I update the comment above Load to say so. MapTimes still uses Add in the loop, so it still depends on being empty at construction. That probably holds and is worth a check.

The test should drop Distinct and assert that MapOpen and CarOpen equal exactly { 0, 1 } after a save and load. It should keep the checks for money, ChallengeOpen and MapTimes.